The app still stops or misbehaves when data is bad instead of failing gracefully. Banner links that already start with "http://" get a second scheme added. A failed partner-list request leaves callers with nothing usable. Property changes from this page may not reach its bindings. Users should see an alert and carry on.

When a banner link is set, the page prefixes "https://" unless the link contains "https". A link such as "http://…" fails that check and becomes "https://http://…", which is not a valid address. I am changing the check to look for either scheme, "http://" or "https://", so only links with no scheme get "https://" in front. Empty links still fall back to Constants.URL_TORBELIA. When the partner request fails, the method shows the "Erro de conexão" alert and then returns null. Any caller that binds or iterates the result probably dereferences that null. Returning an empty list of ParceirosResponse keeps the alert and lets the page render empty, with no need for a null check in every caller.

RaisePropertyChanged fires the page's own PropertyChanged event. That event probably hides the base page's notification, so bindings on the page may never see the change. Routing it through OnPropertyChanged(name) notifies through the base mechanism instead. The related tests elsewhere check the same behaviour: a broken message link or an unconvertible grade shows an alert, and one checked output afterwards does not contain "O APP PAROU". For this page, a test should pin down a banner link given with "http://" opening unchanged, and a failed partner request showing the alert without a crash.